The polygon renderer leaks GDI resources. Each draw call creates a temporary solid, hatch or texture brush that is never freed, so long sessions or large layers steadily use up handles. Calling Dispose on a renderer that was never set up also throws instead of cleaning up quietly. Drawing should release everything it creates, and disposing an unconfigured renderer should just work.

In the draw path, every fill-style branch builds a fresh brush from fillColor: a SolidBrush, a HatchBrush with HatchStyle and hatchBackColor, and probably a local TextureBrush inside the texture != null block. The fill itself then uses the fields built in SetupRenderer (_solidbrush, _hatchbrush, _texturebrush), so the locals are never used and never disposed. They hold GDI handles until finalization, which under heavy redraws is a real leak. Separately, Dispose calls _pen.Dispose(), _solidbrush.Dispose() and _hatchbrush.Dispose() unconditionally, and the existing comment admits these are null until SetupRenderer runs, so disposing a renderer that was never set up throws a NullReferenceException. _texturebrush already has a null guard.

I'm keeping the change narrow. Each local brush is disposed right after FillPath in its own branch, so nothing still in use is freed. The fields get the same null check that _texturebrush already has. Deleting the unused allocations would also work, but freeing them is the smaller edit. A test should call Dispose on a renderer without SetupRenderer and expect no exception. It should also draw polygons many times with each fill style and check that handle usage does not keep growing.